When parsing the basic user info fails during login, the app shows an "Error" toast but then carries on. The login continues with the previous or missing basic data. A failed parse should end the login at that point so the rest of the steps do not run on bad data.

Right now the construction of UserInfomation_BasicInfo sits in a try block. It calls int.Parse on exp, name, max_gage, time_gage and lv. If any of those throws, the catch logs an error and shows a toast, then execution falls through. The next statement, Userinfo.basic.Beauty_List.Clear(), and everything after it run on whatever basic held before. If basic was never set, that is probably a null reference. On a re-login it is stale data from the previous user. The existing comment even says the following steps still use the old value.

The smallest fix is to return from the catch, so nothing after the failed parse runs. I am relying on the caller, probably the Event side, to end the loading state when this method exits early. I still need to check that, so the user is not left on a spinner. Userinfo.mailCount and anything else assigned before the try stay assigned even on the early return. A test should feed a non-numeric lv and check that Beauty_List is not touched and the login does not finish.